When a skill is cast with no valid target, a target out of range or sight, or an unusable blink position, the skill is cancelled with a message. But buffs equipped for that cast stay applied. They should be removed on each of these early returns, so a failed cast leaves no stat changes behind.

Today each early-exit path in this method calls RemoveSkillBuffer, prints a message through controller.Print and returns null. That covers three cases: the selector is null, or a needed point has no damage entries; the first target is out of range or out of sight; the blink selector rejects the position. It does not undo buffs already equipped for the event, so a cancelled skill can leave the attacker's temporary effects in place. The method already has EquipBuff(e, bool), and passing false probably unequips what passing true equipped earlier, which needs a check.

I'll add this.EquipBuff(e, false) right after RemoveSkillBuffer on each of the three paths, rather than building a shared cleanup helper, to keep the change small and clear. I still need to confirm that unequipping is harmless if the buffs were never equipped on a given path. Tests should trigger each of the three failures and assert the attacker's buffs are back to their state before the cast.